When the plane comes within range of the ending camera, the camera is switched on and its turn-off coroutine is started again every frame while the plane stays in range. The ending camera should be shown only once per approach so its timed shutdown behaves predictably.

In lookatend's Update, while plane exists and is closer than 200 units, each frame runs the in-range branches. That includes enabling this object's Camera and calling StartCoroutine(cameraoff()) whenever no "hitcam(Clone)" exists. So every frame stacks another cameraoff coroutine. The camera can get re-enabled after an earlier coroutine turns it off, and the shutdown timing becomes unreliable.

I'll add a bool field, cameraShown, to the component. I'll set it the first time the camera is shown and check it alongside the hitcam lookup. I'm keeping the rest of the per-frame work as it is: the LookAt, the dead effect, and the tyre activation. Only the camera show is the part that must not repeat, and I'm updating the comment to say so. Nothing resets the flag, and because it lives on the component instance it stays set for as long as that instance exists.

A test should keep the plane in range over many frames and check two things. Cameraoff should start only once. The camera should stay off after that coroutine disables it. It should also confirm that the camera is still never shown while a hitcam clone exists.